In RastRoom, the tools at x 3 give the player a screwdriver and an empty flashlight. Today that is only once per visit to the room. If the player leaves and comes back, for example after using the screwdriver on the locker, walking over the spot gives the items again. The pickup should happen only once per game. A later visit to the room must leave the inventory as it was, because duplicate tools break the puzzle and the locker sequence.

Right now the Items setup builds the "PickUpTools" cause on the "ToolsArea" zone and sets autoDisableAfterEffect on it. It adds the Screwdriver and EmptyFlashlight, and it turns on the tutorial texts. autoDisableAfterEffect only turns the cause off within the current scene instance. When RastRoom loads again the cause is rebuilt fresh, so the area works again and hands out both items a second time. The "once" in the doc comment really means once per load.

To make it once per game, the fact that the tools were taken has to live in state that lasts beyond the scene. The story-step system looks like the right fit. I'll add an EffectSetStoryStep on the tools cause that sets storyLine "tools" to step 1. I'll also gate the cause with a SensorStoryStep in moreThan mode on "tools_0", negated, and attached to a "ToolsNotTaken" child under "Triggers". I set detected to true at the start so the cause can fire on the first visit, before the step has ever been written. I'm assuming a story line that was never set reads as not more than 0; that negation and default behaviour still needs a check against the sensor's code. I'll update the doc comment to explain all of this.

The test should walk right onto the tools and expect "Screwdriver EmptyFlashlight" in the inventory. It then removes the screwdriver, reloads RastRoom, and places the player at (3, 0). After that the inventory should still be just "EmptyFlashlight". That pins down that nothing is given again and that the removed screwdriver does not come back.